Sometimes a double tap on a digit key in the Discount, Tip or Coupon keypad makes the next separate tap vanish. For example, double-tapping 1, then pressing the point and 5, gives 115% (capped to 100%) instead of 11.5%. A fast tap must never swallow a later key, because it gives the customer the wrong amount.

Today number_DoubleClick sets _isDoubleClicking to true, and number_Click skips one click while the flag is set, then clears it. The comment assumes the events come as Click, DoubleClick, Click. In fact, Windows Forms raises the Click(s) of a double tap first and then DoubleClick, and no Click follows it. So the flag stays set and eats the next, unrelated tap. In the example, that tap is the point, so "1", "1", ".", "5" becomes 115. The same handler pattern sits in the other keypad forms, so they all need the same fix.

The least invasive fix is to have DoubleClick leave the flag clear. That keeps the skip-once check in number_Click intact, and it removes the stray set that caused the trouble. Both digits of a double tap still count, which matches what was typed. I update the comments and the field summary to describe the real event order.

A test should send 1, 1, DoubleClick, ., 5 to each of the Discount, Tip and Coupon pads and check that the result is 11.5% (for example, Discount -1.67). To do that, the helper needs to route a "DoubleClick" key to number_DoubleClick.